The charge-description lookups and the lock-status check wrap almost every `if` condition in a second, redundant pair of parentheses, such as `if ((x == ""))`. This makes a long, repetitive file harder to scan and review, and it is inconsistent with the rest of the code. I want these conditions written plainly with a single pair of parentheses, matching the same cleanup in the sibling files. Nothing about what the methods return, the error messages they set, or when they close the connection may change. This is a readability pass only.

The file is mostly a long chain of branches, one per charge code. Each branch falls back to a bracketed default label, such as "[ Service Tax ]" or "[~STATE GST.~]", when the configured header or the row's cExtradescription is blank. Otherwise it returns the column text. Every one of those blank tests is written as `if ((...))`, and the outer parentheses add nothing. The same doubling appears in the lock-status method, on the gcConn.State checks: the open-connection guard at the start, the 64-bit guard that closes the connection, and the catch path that closes it on error.

There is nothing functionally wrong here. The problem is noise. When dozens of near-identical blocks each carry an extra layer of parentheses, it is harder to spot the ones that really differ. One such difference is that the "*Turnover*" branch uses Convert.ToString without Trim, while the others call ToString().Trim(). The comment near the Service Tax branch already points this out: a header made only of spaces is returned as is for the Turnover code. I want that difference to stand out, so the redundant syntax around it should go.

The approach is deliberately mechanical. In each condition I drop only the outer pair of parentheses and leave the expression itself exactly as it is. In particular, I do not add Trim to the Turnover test. I also do not turn the repeated blocks into a helper or a lookup table, even though the repetition invites it. Either of those would change behaviour or widen the review surface, and this pass is meant to be one a reviewer can check at a glance. The comments on the trimming behaviour and on closing the connection stay accurate because the logic under them is untouched.

None of the removed parentheses changes precedence, because each wraps the whole condition and nothing else. The lines with the most logic to watch are the 64-bit check, which uses `&` with a negation, and the State comparisons. I leave the 64-bit line alone and only touch the State tests inside it. The comparison operators, the `==` versus `!=` in each guard, and the message strings beginning "01~" all stay the same.

The sibling files that use loVelmera get the same treatment. That covers the doubled parentheses around gnSubho and the filter flags, plus the branch-security chain on nFamily, nIntroducer, nRelationshipcode, nTeamleader, nDealer and nCurDealer. One of them also drops a `(DbConnection)` cast on gcConn, which is probably redundant because State and Close are available directly on the field's type. I should still check that gcConn's declared type exposes both members before relying on that. Any remaining doubled conditions elsewhere in the project probably deserve the same sweep, but they can follow separately.

Since behaviour must not move, tests should pin the existing outputs. For a blank header or a blank cExtradescription, the method should return the bracketed default. For a non-blank value, it should return the raw column text. For cTurnoverdeltaxheader made only of spaces, it should return the spaces unchanged. For the lock-status method, a connection that is not open should yield 0 with the "01~Active Connection not Established" message. On the error path, the connection should end up closed. If these pass before and after the change, the cleanup is confirmed as purely cosmetic.